After this reset, the device-name refresh notice to the config and info pages uses a bare hex number, while the system page gets the named reset-device-name code. The code for "refresh device name" should be spelled the same way everywhere, so these pages stay in step if it ever changes.

Right now this method sends Common.RESET_DEV_NAME to SystemPage, but sends the literal 0x58 to DeviceConfigPage and DeviceInfoPage. 0x58 is 88 in decimal. Elsewhere, 88 is the value sent to those same two pages to refresh the device name. So the three notices probably mean the same thing, but only one of them says so. I will point the two literals at the existing Common.RESET_DEV_NAME. I won't add a comment or a new constant, because the named code already exists and is used one line above.

First I need to check in Common that RESET_DEV_NAME really equals 88. If it doesn't, this becomes a change in behaviour rather than a cleanup. I should also look at how DeviceConfigPage and DeviceInfoPage handle MY_WM_COPY, since they may still match on the raw number. A test should confirm both pages still get the same code as before and still refresh the device name after this reset. The other senders of 88, 96 and 137 get the same treatment.